The Scene constructor builds several game objects the same way each time: create the object, set its position, attach a SpriteRenderer. This setup is copied for the water object, the sound object and each background layer. I want that repetition gone so every sprite-bearing object is built through one shared path. Then a later change to that setup only needs to happen once.

Right now the constructor and Layer each repeat the same sequence. They new a GameObject, assign transform.position to a Vector3 with z of 0, and call AddComponent<SpriteRenderer>(). The water object sits at (0, -5). The sound object never has its position set, so it stays wherever a fresh GameObject starts, probably the origin. Layer places objects at (0, y), and it is called with 0 for "duoi" and 10.24f for "tren". I'll put this in one private static helper that takes x and y and returns the object with its renderer already attached. It can be static because it uses no instance fields, unlike Layer, which reads camera.

The one behavioural question is sound. The helper always sets a position, so sound will now get an explicit (0, 0, 0). That only matches today if a new GameObject starts at the origin, which I still need to confirm. The order of component additions stays the same, with SpriteRenderer before WarterControl, WarterSub, VoiControl and SubBackground, so anything those components look up in Start should behave as before. A test should check each object's position and that it has a SpriteRenderer.